The test scene helpers leave state behind from one test to the next and repeat the same setup in several places. Each scene's device directory is named from the process id and a counter, and process ids come again across runs, so a test can start on a folder that an earlier run already wrote to. The play-services state also carries over between tests. Capturing what scripts log, building the message box and moving the mouse for one frame are each written more than once. Every test should start clean, and that shared setup should exist only once.

Right now Scene.New resets the engine, the mouse button and the resolution, then makes a temp directory named from Environment.ProcessId plus a static counter. That name is only unique within one process, and process ids are reused, so a later run can land in a directory that still holds saved data. I will use a fresh Guid for each scene instead. Changing the counter would not help, since it starts from zero in every process. PlayGameServices also keeps static state, so Scene.New should reset it along with the engine. Otherwise a test can see what an earlier test did with it.

Log capture is done separately in two places. Ride keeps its own StringWriter and sets the console to it before Scene.New. Menus.Game keeps a static Log and sets the console before Scene.Game, which probably goes through Scene.New as well. I will have Scene.New itself point the console at a new writer and expose it, so every test gets an empty log from the start of its scene. Ride.Errors and Menus.NoErrors will then read that shared log. The local writers and their System.IO usings go away. NoErrors still matches only exceptions and stack lines, because a test may load a second Translate and that logs an error.

Ride and DialogTests each build much the same MessageBox page: a message area with three lines, and left, center and right buttons, with a text on each in Ride but only on the left and right in DialogTests. I will move that into a Scene builder that returns the inactive dialog. DialogTests then can't hold the individual items from building them. It has to look them up by path under MessageBox once the frames have run.

ToolkitTests has a private Mouse helper that holds or releases the button at a point for one frame. Scene.Click does the same thing in two steps. I will move Mouse into Scene, build Click from two calls to it, and switch the toolkit drag tests over to Scene.Mouse.

The tests that matter most are that two scenes never share a device directory and that a scene's log begins empty. The existing dialog, ride and toolkit tests should keep passing.